Component lookups across the Unity scripts still use the old non-generic form, which passes a Type and then casts the result. This is verbose, mixes two cast styles, and can fail at runtime instead of at compile time. The lookups should read cleanly and be type-checked while behaving exactly as before.

In this script, the score-text code fetches the TextMesh on the instantiated displayText and displayText2 objects with GetComponent(typeof(TextMesh)) followed by an "as" cast. The raycast hit handler fetches divideAndExplosive with a prefix cast on GetComponent(typeof(...)). Both work, but the result type is only checked at runtime, and the two cast styles sit side by side. The generic GetComponent<T>() returns the right type directly, so the compiler checks it. I could keep the typeof form and just make the casts consistent, but that leaves the noise in place and keeps the runtime check, so I'd rather switch to the generic call.

Behaviour should not change. A missing component still gives null in the generic form, as the "as" cast does. If yy is null, the later yy.divide() call fails just as it would today. The same cleanup belongs in loadLevel and generateMesh, and the redundant parentheses around the Rotate argument can go at the same time. A quick play-through should show the score and bonus texts appearing and hit objects still dividing.